When the remote config sends no daily calendar, the calendar has no day data at all, so the daily reward calendar cannot work. The game should fall back to a calendar that ships with the build, using the same day keys and values the remote config would send.

CalendarConfig holds the day data the remote config delivers and looks up each day's nextDay from it. When that config is absent, nothing fills the data. I want a bundled copy as a text resource, read with Resources.Load. I want it exposed as a method that returns a Dictionary<string, object>, probably the shape the remote-config path already hands to the parser. That way the caller can feed it through the same code instead of needing a second parsing path. The file is a flat JSON object of day keys to string values, so I deserialize it with Newtonsoft into Dictionary<string, string> and copy the entries across.

For edge cases, a missing asset, empty text or a null deserialize result all give an empty dictionary rather than null, so callers only check the count. Malformed JSON would still throw, and that needs a look. Where the remote config is read, the call site must switch to this fallback when no calendar arrives. A test should pin down that the keys and values match the file and that a missing file yields an empty dictionary.